The stream-reading loop in the scanner's sensor code keeps the last received UDP measurement packet in a local variable named `rf602`. The loop reads that packet from an RF603 Ethernet call, and the packet type is the generic RF60x one, so the name points to the wrong sensor model. Anyone maintaining this loop has to stop and work out whether RF602-specific handling is going on. Please give the variable a neutral name that describes what it holds. Sensor identification, range reporting, measurement callbacks and profile points must all behave exactly as they do now.

The reading loop creates one `Sensor.RF60x_UDP_PACKET` before it starts. On each pass it fills that packet by reference through `Sensor.RF603_Ethernet_GetStreamMeasure(lp60xEth, ...)`. When a packet arrives, the code reads `wDeviceSerial` to latch or check `sensorID`. It reports `wDeviceMeasureRange` through `sensorMeasureThreadSN` and stores `wDeviceBaseDistance` and `measurementRange` on the object. It copies 504 bytes from `rf60xValArrayB` into `bytes` and splits them into 168 three-byte values. Each value is scaled by `wDeviceMeasureRange / 16384`, both for the `sensorMeasureThread` callback on the first value and for the points added to `profile` when `isWriteThread` is set.

All of that is correct as it stands. The problem is the local name `rf602`. The type is the generic RF60x packet and the call that fills it is the RF603 stream call, so a name tied to one model misleads whoever reads it. It suggests the loop does RF602-specific decoding when it is generic packet handling. The name adds nothing a reader can use, and it hides which object every field access in the loop comes from.

I will rename the local to `packet` everywhere in this method. That covers the declaration, the `ref` argument, the serial checks, both `sensorMeasureThreadSN.Invoke` calls, the base distance and range assignments, the byte copy, the four `sensorMeasureThread.Invoke` calls and the `profile.AddPoint` call. I considered `rf60xPacket` or `rf603`. The model prefix only repeats the type name, and `rf603` would tie the code to one model in the same way the current name does. `packet` matches what the object is: one UDP packet from whichever RF60x device answers. Nothing else changes. Every expression, scale factor and bound stays as it is, and only the identifier differs.

The main risk in a rename like this is a name clash or a missed use. The body of the method still needs a check for any other local, parameter or lambda variable called `packet`. If one exists in an enclosing or nested scope, the compiler will reject the shadowing, and I will pick another name. A missed use of the old name would also fail to compile, because `rf602` no longer exists, so the compiler finds any leftover. The variable is local and filled by `ref`, so the rename does not affect the interop signature or the struct layout.

No other file should need to change, because the name is local to this method. Comments, logs or docs that mention `rf602` in this context are worth a quick search so the vocabulary stays consistent. Field names on the struct, such as `rf60xValArrayB`, stay untouched because they belong to the type.

For testing, the key point is that behaviour does not change. A useful check feeds the loop a known packet, through a stub of the Ethernet call if the project allows that, or on real hardware if not. The check should then confirm four things: that `sensorID` latches the first serial and later packets from other serials are skipped; that `sensorMeasureThreadSN` receives the measure range; that the first value reaches `sensorMeasureThread` scaled by range/16384; and that the profile gets one point per three-byte value with the same scaling as before. A clean build is the first gate, since any leftover reference to the old name fails it.